After Replace All, the editor selects the entire replaced range even when the search covers the whole document, instead of leaving the caret after the last replacement. Also, with Look In set to the current selection, a bare caret with nothing selected gives an empty scope, so Find Next finds nothing. Both should behave as a user expects.

Right now ReplaceAll always ends by selecting from start through the length of the replaced text, whatever the look-in mode. That makes sense only when searching in the current selection, because the replaced block should stay the scope. For a whole-document search I want the caret just after the last replacement with nothing selected. To place it, the Regex.Replace callback has to track how much the text has grown so far, and where the last replacement ends in the new string. The scope logic has a related fault. It keeps the old scope while the selection still lies inside it, and otherwise takes the current selection as the new scope. A zero-length caret therefore becomes a zero-length scope. I'd rather remember the exact selection the last search left behind, and reset the scope only when the current selection differs from it. An empty selection should then mean the whole text.

The tests should check three things. After a whole-document Replace All, the caret sits at LastIndexOf("total") + 5 and the selection length is 0. An in-selection Replace All on "ab X X ab" keeps a selection of length 3. After placing the caret at 2 in that text, Find Next selects the match at 7.